When routing priority and return path rules are read from the board, the rule's own priority has to carry over into our data, and for routing priority rules the routing priority value has to carry over as well. Nothing currently guards this, so a regression would silently reorder rules.

PcbIntegrationMapper.MapPcbRuleToData takes a host rule, one of our data objects and an IDataProvider. For the routing priority and return path rules, I expect it copies the host rule's Priority into InternalPriority, and for routing priority it also copies GetState_RoutingPriority into Priority. I still need to confirm both paths in the mapper. The two fields have similar names, so swapping them or dropping one is an easy mistake. Since I only want to pin behaviour that should already hold, I'm adding a test and leaving the mapper alone.

I'll fake both rule kinds with HostObject.Of from one answers dictionary. Priority returns a ushort 3 and the routing state returns 7. Using two different values means a swap between InternalPriority and Priority gets caught. The provider answers GetImpedances with an empty array, in case the mapper asks for impedance profiles along the way. The assertions check that routing has InternalPriority 3u and Priority 7, and that the return path rule has InternalPriority 3u. The u suffix matters because the host's ushort is widened into a uint field.